The picture shape part still gives its monitor address the old "Value" access type, which probably no longer exists in the slave driver's AccessType set. The part should read its monitored device as a 16-bit word, like other parts, so it builds and still selects its table image.

The picture shape part sets its monitor address's AccessType to AccessType.Value in two places. One is the constructor. The other is the copy-from-template path, which runs when the template's _monitorAddress is null and builds a fresh default address. The slave driver's access types now appear to be sized data types such as I8, U8, IU8 and I16. The old role-style names like Value, Read and Write have been replaced elsewhere: frames and word actions now use I16. I take Value to be gone too, so this file probably no longer compiles.

The comment says the device is read as a value that picks the table image, and that is a word read. I16 matches what frames and word actions now use, so I pick it over an unsigned or byte type. I still need to check how a negative word is handled when it is used as an image index. The else branch, which takes the template's existing address, keeps whatever type that address already has. A test should confirm that a new part, and a part copied from a template without an address, both end up with AccessType.I16.